The bed data layer only answers small lookups today, such as the single-bed query that returns BED_ID and IN_HOS_DOC_ID. The nursing service needs more. It must fetch several named beds at once, with their bed class names, limited to a ward when one is given and in bed order. It must also maintain each bed's charge configuration: list the charge items attached to a bed with their price and flags, add a new item, change the in, contract and begin-charge flags, and remove an item. Without this, bed-level charging cannot be set up or shown from the nursing side.

The class already has a small query helper that takes positional @p0-style parameters, plus Insert and Execute helpers used elsewhere in the DAL. Right now the bed side only supports single-bed lookups. I add a multi-bed read that joins BED_CLASS for the class name. It takes a comma-separated bedIds string and expands it through the existing IdList helper into an IN clause, because the other DAL methods also accept id lists as strings. The ward filter uses the same "@p0 = '' OR column = @p0" pattern the caregiver DAL uses, so a null or empty wardId means every ward. I coalesce null to an empty string so the comparison behaves. Results are ordered by BED_ORDER_NO and then BED_ID, so the order is stable when order numbers tie.

For BED_CHARGE_CONFIG, the read joins BED for BED_NO and left-joins CHARGE_PRICE for the code and name, so a config row whose price item is gone still appears. The flag columns are cast to INTEGER, probably so callers get plain 0/1 whatever the storage type is. Insert writes the generated id back onto the model's AutoId. The flag update and the delete both filter on AUTO_ID and BED_ID together, so a stale or mismatched autoId cannot touch another bed's row. Each returns whether any row was affected. The update changes only the three flags; price and charge item stay as they were.

The interface the DAL implements probably needs these signatures too, and the BedChargeConfig model needs IsIn, IsContract, IsBeginCharge, BedId and AutoId mapped to the columns. Tests should check four things: the ward filter includes and excludes correctly, bed order holds, unknown price ids still list, and update or delete with the wrong bedId returns false.